The code tracks read modes, receive states and image-receive states as plain strings such as "none", "watch", "continue", "single", "wait", "setup", "text", "ocrresult" and "image". It also repeats the send framing of an empty header, the "0D" terminator and "shift-jis" at every TCP send. Some places already use the shared constants and others still use hand-typed strings. A misspelled string would compile and then never match, which could leave a window stuck in the wrong mode. Every place that sets or compares these values, and every send, should use one shared definition, and the program should behave exactly as it does today.

In the main window, initialisation sets `m_receiveImageState` and `m_readmode` to the literal "none". The receive state is set from `Constants.ReceiveStates.TEXT` in the same place, and `SendSync` and `SendText` compare `m_receiveImageState` against `Constants.RcvImgState.NONE`. The mode-label switch in the main window matches "watch", "continue" and "single" as literals. Yet the read-action routine near the end of the file already checks `mode != Constants.ReadModes.WATCH`. So one field is written with a string and read through a constant. The code only works because the two values happen to be spelled the same.

That mix is the real problem. A string literal and a constant with equal text behave the same in C#, but nothing ties them together. If either side has a typo, or one value is changed later, no compile error appears. Branches simply stop matching. The other windows follow the same pattern: the disconnect guard tests `GetSetReceiveState == "image"`, and the read-mode start/stop logic sets and checks "wait" and "none". The send framing is the same story. The ACK, verify, preset, two setup senders, `SendSync`, `SendText` and the read trigger each pass `""`, `"0D"` and `"shift-jis"` to `SendStringTCP` by hand. The command window already keeps its own HEAD, TERM and CHARACER_TYPE names for these.

I'll replace the literals with the existing `Constants.ReadModes`, `Constants.ReceiveStates` and `Constants.RcvImgState` members. I'll also route the header, terminator and encoding through one shared set of names that every `SendStringTCP` caller uses. An enum looks tidier, but `GetSetReadMode`, `GetSetReceiveState` and `GetRcvImgState` are strings, and callers hold them in string locals such as `preReadmode`. Switching types would ripple through every caller. Keeping strings behind named constants removes the typo risk without changing any signatures.

There are a few edge cases. The mode switch needs compile-time constants in its case labels, so the `ReadModes` members must be `const`, not `static readonly`. I still need to check that. Each constant's value must equal the literal it replaces: the "wait" mode, the "0D" terminator, and "shift-jis", because the receiving side and other code may still compare raw text. The wait-mode member is probably spelled `WAITTING`, and I'll keep whatever name exists rather than rename it here. The command window's local HEAD and TERM need a look to confirm they match the shared values before I treat them as the same thing.

The same replacement has to happen in the connection window (disconnect guard, setup state, reset to no mode, connect-button check), in the read-control window (start/stop decision and its mode switch), in the command window, and in the preset panel. The preset panel sets "ocrresult" and briefly forces the mode to "none" while it sends, then restores it. Any file not yet checked that still compares these strings needs a search for the bare literals. A leftover would keep working only by coincidence.

Tests should pin down that each constant still holds its old literal value. They should check that a send from each path produces byte-for-byte the same frame, with the same terminator and encoding. The mode label text should be right for watch, continue, single and the default case. Disconnecting while `ReceiveStates.IMAGE` is set should still be refused. A stop request outside watch mode should still move the mode to the waiting value instead of resetting at once.